Each time a new instance of this anti-spam class is constructed, the shared static caches of spam components and their names are wiped, so every instance loses what the others have loaded. Creating another instance, possibly from a different thread, should reuse the existing caches instead of resetting them.

The constructor stores the log, session manager, installation and pdi dependencies on the instance. It then unconditionally assigns fresh dictionaries to the static fields `_components` and `_componentNames`. Because those fields belong to the type and not to the instance, any new instance replaces the caches for every existing instance. Entries already loaded vanish. Worse, if two threads construct instances while another reads or writes the dictionaries, the references swap underneath them.

I'll create each dictionary only when it is still null, and guard that check with a private static lock object so two concurrent constructors can't both see null and each assign a dictionary. I'm not switching to a static constructor or a concurrent dictionary here. This is the smallest fix that stops the reset. The dictionaries themselves are still plain `Dictionary` instances, so how other members read and fill them probably still needs a look for concurrent access. A test should construct two instances, add an entry through the first, and confirm it is still there after the second is built.